The task-priority enum still spells its members in all capitals, while the app's other enums, such as the task type and item status ones, use ordinary capitalised names. This mismatch shows up wherever priorities are compared or switched on. The task editing screen compares and toggles task priority in several places. It should use the same naming style as the rest of the codebase and keep compiling once the enum is tidied up. Users should see no change: the priority button, the "High" label and the stored priority values must all behave exactly as they do now.

This fragment works with priority in three places. A field named priority starts at the normal level for every new fragment. When a task is bound, the code sets _tvPriorityBottom's text to the localised "High" only if the task's Priority equals the high value. It then switches on the cast ETaskPriority to pick the button drawable, the text colour and the visibility. HandlePriorityClick switches on the local priority field and flips both it and _vmTasks.SelectedItem.Priority between normal and high. Every one of these spots names the members in upper case, NORMAL and HIGH.

The enum is being brought in line with the other enums, which use Pascal case (EItemStatus.Active, ETaskType.Call). Its members become Normal and High, so every reference here has to follow or the file stops compiling. I could keep the old names as aliases in the enum. That would leave two spellings in circulation and defeat the purpose, so I am updating the call sites directly. I am renaming identifiers only. The localised strings passed to Catalog.GetString stay as they are, and so do the colours, drawables and the HandleBottom calls.

The main risk is the numbers behind the names. task.Priority and the priority field are plain ints, and the int value is probably what gets persisted and synced. I need to confirm the enum declaration keeps the same numeric values for Normal and High. A reorder or renumber would quietly remap stored priorities and send existing tasks to the default branch of these switches. The default branch of HandlePriorityClick is also worth a look, so that nothing relies on an old name there. Other screens, widgets and view models that mention ETaskPriority.NORMAL or HIGH will need the same rename; a search across the solution should turn them up. Some comments here still spell the levels in capitals as prose, and I can leave those alone.

A test should pin down three things. First, that (int)ETaskPriority.Normal and (int)ETaskPriority.High equal the values the old members had. Second, that one priority tap on a normal task stores the high value on the selected item, and a second tap restores normal. Third, that binding a high-priority task shows the "High" label and the high drawable, while a normal one hides the label.